GPU detection is unreliable. The NVIDIA driver version it reports is wrong; a Windows driver version such as 32.0.15.6094 should read 560.94. The Docker GPU check pulls an image tag that probably doesn't exist, so it fails. Both the nvidia-smi and Docker checks sometimes read results before the process has finished. GPU capability and driver version need to be reported correctly.

Both process checks start reading stdout and waiting for exit, then call Task.WaitAny. WaitAny returns as soon as one task finishes. If the output task finishes first, reading process.ExitCode can throw because the process hasn't exited yet. In the Docker check, stdout, stderr and exit are raced together with WaitAny, so the same race applies there. I'll switch both to Task.WaitAll, keeping the cancellation token (or timeoutCts.Token), so the existing cancellation handling still cuts off a hung process.

The version conversion is just wrong. It builds the major part as minorPart[0] followed by majorPart, and the minor part as minorPart.Substring(1, 2). For 15 and 6094 that gives 615.09. The NVIDIA number is the last five digits of the third and fourth fields joined together. So I'll left-pad the fourth field to four digits, append it to the third, and take digits[^5..^2] and digits[^2..]. The padding handles fourth fields with leading zeros, such as "0123", that Windows reports as "123". I'm keeping the minorPart.Length >= 2 guard. An empty third field would make the string too short for the slice, so I should check how majorPart is produced.

The docker pull uses nvidia/cuda:base, which is probably not a published tag. I'll pin 12.6.0-base-ubuntu24.04. The later docker run probably names the image too, so it needs a look to keep both tags the same.

Tests should pin 32.0.15.6094 to 560.94 and a zero-padded case such as 31.0.15.0123 to 501.23.